The S-record conversion crashes or silently returns wrong data in two situations. First, when records skip ahead in address, the gap is padded with the fill value, but the output buffer was sized only for the input. A large gap then runs past its end. Second, when the filtered file is shorter than the tail the signoff search expects, the backward scan reads before the start of the data and the signoff position comes out wrong. Conversions of sparse or very short files should complete and produce correctly padded output.

Today the converter allocates ConvData from the input size. Whenever the next record's address is beyond the expected one, it writes the fill value k (or iOffsDif) times at k2 or cnt. Nothing grows the array for those bytes, so any real address gap can push the index past the end. It happens in three places: the first-pass loop, the pass after Next_Line_Inp_file, and the pass after Conversion_Complete. My fix is to ReDim Preserve ConvData by the gap size right before each fill loop. I use Math.Max with 0 so that a lower address, where the difference is negative and the loop doesn't execute, never shrinks the buffer. Growing by exactly the gap also avoids guessing a worst-case size up front, which for sparse addresses could be huge. Other conversion modules have the same padding pattern, and I'm growing their buffers the same way.

The signoff search walks i from 112 down to 1 and reads sdata(iFilteredFileLen - i). If the filtered length is under 112, that index goes negative. I clamp the start to Math.Min(112, iFilteredFileLen). The position math then has to change with it. It currently subtracts a fixed 112 when turning the InStr hit into an absolute index. I'll subtract Len(strhold) instead, since that is the length actually searched. Without that change, a short file would end up with a wrong (too low) X2 even after the read is clamped.

Tests should pin down a few cases. One is a file with a large forward address gap, checking that the gap is fill bytes and the data after it is intact. Another is a backward address jump, which must not throw. The last is a file shorter than 112 filtered characters with an S7 signoff, where conversion should stop exactly at that signoff.